The code that builds the language and genre listing from the offline data set is hard to follow. Its locals are called `res`, `res1` and `languageDTO`, so it is not clear which array holds top-level genres, which holds subgenres and which holds languages. `GetGenres` creates a table it never uses. A couple of files also import the namespace they already sit in. I want this cleaned up so the next person can read the parent/subgenre logic at a glance. The returned languages, genres, counts and durations must stay exactly the same.

The method walks `offlineDS.Language` and fills an array of `LanguageDTO`. For each language it calls `GetGenres`, picks the rows with `ParentGenreId IS NULL` as top-level genres and, for each published one, selects its child rows as subgenres. Each level builds a `GenreDTO` with an id, a name, and a songs count and `Duration` when `TracksCount` is not zero. The logic is fine. The trouble is that the arrays are named `languageDTO`, `res` and `res1`, and nothing in those names says which level of the tree I'm looking at. A singular name for an array of languages makes it worse. A reader has to trace each index back to its loop to work out what is being filled.

I want a readability change only, with no change to behaviour. I'll rename the three arrays to `languages`, `topGenres` and `subGenres`, which match the existing comments about top-level genres and subgenres. I won't split the method into helpers or merge the near-identical parent and subgenre blocks into one routine. That would be tempting, but the two blocks really do differ: the subgenre path guards against a null or `DBNull` `Duration` and the parent path doesn't. Folding them together would quietly change how a null parent duration is handled, and that goes beyond a rename.

While renaming, I'll make a few small local tidies that keep the meaning. In the subgenre branch, the `duration` temporary only feeds `TimeSpan.FromSeconds`, so I can inline it. The zero case can use `TimeSpan.Zero`, which is the same value as `TimeSpan.FromSeconds(0)` and says it more plainly. The `ToList<GenreDTO>()` calls don't need the explicit type argument, because it is inferred from the array. In `GetGenres`, `genresTable` is created and never used, so it goes. The `DataView` held in `res` is returned straight away, so I'll return `ToTable()` on the new view directly. `totalCount` is still set to 0, and the filter string is still empty when `languageId` is null.

The edge cases I must not disturb are the ones the comments spell out. An unpublished parent or child still takes its slot as an empty `GenreDTO`, so array lengths keep matching row counts. When a parent has no subgenres, `Genres` is left unset and not set to an empty list. A subgenre's null `Duration` still gives zero, and a `Duration` of 5400 still becomes 1 h 30 min. `Convert.ToBoolean` and `int.Parse`/`long.Parse` on `ToString()` stay as they are, so any row that failed to parse before still fails the same way and lands in the existing catch.

Elsewhere, two files declare `using CyreBex;` while already inside `namespace CyreBex`. That import does nothing, so I'll drop it in both and keep the table adapter and `Properties` imports. I should also check whether any other file reads these locals by name through reflection or string lookups. That's unlikely for locals, but cheap to confirm.

A test should pin down that the output doesn't change. For a small offline data set with two languages, it should check: published and unpublished parents; a parent with zero tracks; a parent with subgenres, including one whose `Duration` is `DBNull`; and a parent with none. The test should assert the language names, the array lengths, the ids, names and `SongsCount`, the durations (5400 gives 1:30:00 and null gives `TimeSpan.Zero`), and that `Genres` is null for the childless parent. For `GetGenres`, it should check that a language id filters rows, that null returns all rows, and that `totalCount` comes back 0.